When a signed-in player's profile is fetched from Cloud Save and the request fails, whether from a network error or a service exception, the load never completes and the caller's callback is never invoked. Callers wait forever for a profile. The failure should be logged and the load should fall back to the locally stored profile, as it does when offline, so the callback always runs.

The server load path awaits `playerData.LoadAsync` outside any try. In an async void method, an exception from that await escapes and everything after it is skipped, including the `!success` branch and the final callback. When the call succeeds, the code decrypts the value and sets `success`. If the key is missing or decryption yields null, execution falls through to the existing `!success` handling. Only an actual thrown failure is unhandled.

I'll wrap the load and decrypt in a try. On catch, I log the message with `JLogBase.LogError` and do what the offline path does: call `LocalLoad(LocalProfile, out profile)`, apply `mgr.NickName` via `SetName` if the result is non-null, invoke the callback, and return. Returning early means the server-specific `!success` handling does not run after a thrown failure. I still need to check that `Exception` resolves in this file (it probably needs `System`). A test should force `LoadAsync` to throw and confirm the callback fires once with the local profile, or with null when no local file exists.